A rigid pyramid dropped onto the floor so that it lands on its diagonal does not settle where it falls. With the editor's 0.05 s steps it slowly walks off along the x = y line instead of just rocking in place. Bodies should stay roughly where they land. Contact response must not push a body sideways because of how it happens to be oriented.

The contact code builds its impulse and penetration-resolution terms from each body's InvertedInertia. That is the body-space tensor, per the comment on _invertedInertia. This happens in the impulse setup for First and Second, in the angular inertia per unit impulse for each of Bodies[i], and in the angular move step that turns the wanted rotation into impulsivePerMove. The contact quantities, RelativeContactPos and ContactNormal, are world-space vectors. Applying a body-space tensor to them is only right while the body is unrotated. Once the pyramid tips onto an edge or a corner, the angular response comes out skewed. Every bounce then adds a little sideways drift, which builds up into a walk. The integrator already uses a world-space copy, InvertedInertiaWorld, rebuilt in UpdateValues. So the contacts should read that copy, not rotate the tensor again on each use.

For this, InvertedInertiaWorld has to become protected internal so the contact code can reach it, and the field's comment should say the contacts use it too. The identity fallback for a missing or immovable second body stays as it is. I should still check that UpdateValues runs before contacts are resolved, so the world copy is current. A test should drop the pyramid at (10, 10, 2) and run 1200 steps of 0.05 s. It should then check that x and y each moved less than 1 and that the body has not sunk more than 0.2 below z = 0.5.